In the settings page code, the second group of rows under a header is held in a local named `group2`, in both the "Copied text" section and the "Pages to PDF" section. That name says nothing about what the group holds. It sits next to a plain `group`, so a reader has to scroll up to see which panel a row lands in. The locals should be named after their sections so the code reads clearly. Nothing should change on screen or in behaviour.

In two methods of the settings window, the first panel under a header is built with `Group(...)` into a local called `group`. The second section's panel goes into `group2`. In one method that second panel carries the "Keep line breaks" and "Open links and emails from the note" switches under "Copied text". In the other it carries "Turn the page after each capture" and "Make the text searchable" under "Pages to PDF". The numbered suffix is the only thing telling the two panels apart. I plan to rename these locals `copied` and `pages` so each name matches its header. I'll leave `group` alone because it is the first, unqualified group in each method, and renaming it would widen the change for little gain. I'm tidying similar terse names elsewhere in the same pass, such as `w`/`h2` in the selection code becoming `width`/`height`.

This is a pure rename. The `Group(2)` calls, the row indices, the `MakeSwitch` keys and defaults ("KeepLineBreaks", "OfferLinks", "TurnPage", "SearchablePdf"), the `S(60)` widths and the `Note` text all stay as they are. Each local is scoped to its own method, so there is no clash, and no other code can refer to them. I'll check that every use within each method is updated so it still compiles. No new test is needed. A quick look at the settings window should show the same rows in the same places.